Skill buttons need a test for whether they stay blocked while the skill panel is swapped, not only while the player is jumping. If there is no check, swapping to the C panel could let hidden or disallowed skills fire. The wanted outcome: a swapped-out or disallowed skill reports "blocked", and the alternate panel is fully shown.

The current test, WhileJumpingOnlySkillsThatAllowItRunAndTheOthersAreMasked, equips skills at slots 0 and 1 and then checks that only jump-friendly skills run mid-jump. Nothing covers the panel swap that OnCButtonClick on attackPanel drives. So a click on a button whose panel is hidden, or on a skill that doesn't allow the current state, is not pinned. I'm widening this test rather than adding a new one, because the setup (Game, Equip, the Btn helper) is the same. I'll rename it to match.

I equip a third skill at slot 4 and expect clicking it to print "blocked". Then I call OnCButtonClick once. Clicking Btn(0) should now print "blocked", and the CanvasGroup on skillButtonsBPanel should have alpha 1. I assert both values together as a tuple. Then I call OnCButtonClick a second time to swap back, so the existing jump steps (Stick, wait, isJumping) run from the original panel state and still pass.